The select-catalog dialog no longer builds now that the workflow definition types live in the container API. It still names the workflow scope enum by a path that no longer resolves. The dialog should use the scope from its new home so that new target catalog names for library publishing come out as before. Users rely on this when they pick or create a catalog in the target container set.

In two places the dialog computes a new target catalog name. It calls WorkflowManager.GetNewTargetCatalogRelativeName with a category from WorkflowManager.GetDefaultContainerCategory, and it passes ContainerWorkflow.V110.ScopeEnum.LibraryPublish as the scope. The first call strips the extension from the source catalog, uses an empty category name and appends ".ctlg". The second uses the file name of SelectedCatalogFile with the "Autosar" category. The name ContainerWorkflow.V110 is partially qualified, so the compiler resolves it from the enclosing torneTec.SystemDesk.ContainerManager namespace. The workflow types now sit under torneTec.SystemDesk.ContainerManager.ContainerApi.ContainerWorkflow.V110, and WorkflowManager lives in ContainerApi as well, so the old path most likely no longer resolves.

I will qualify the scope as ContainerApi.ContainerWorkflow.V110.ScopeEnum.LibraryPublish. That name resolves from the dialog's own namespace chain and makes the origin clear. I could instead add a using directive for the V110 namespace and write ScopeEnum bare, but a bare ScopeEnum could clash with another type of the same name in scope, and the explicit prefix avoids that. The calls keep their arguments, so the category names and the ".ctlg" suffix stay as they are. I still need to check that the unqualified WorkflowManager here binds to the new ContainerApi class, and that no leftover old ContainerWorkflow namespace makes the reference ambiguous. A test should pin down that, for a given source catalog, the computed relative name for the LibraryPublish scope matches the default category in the workflow definition.